When the GIS host closes the pipe cleanly, the remote GIS client does not reconnect the way it does after a read error. Also, when invoking a received GIS method throws, the exception is swallowed with no trace. Make clean disconnects trigger reconnection, and log failed method invocations.

Today the reader loop calls ReadLineAsync until it returns null, which happens when the other end closes the pipe. The outer loop then rechecks IsConnected and _keepAlive and exits. After that, the code only sets jsonOptions to null. The cancellation token that drives reconnection is cancelled only in the error path, which the existing comments describe as reached on invalid Base64 or JSON. So a clean close leaves the token live, and the reconnect path probably never fires. I'll call cancelTokenSource.Cancel() right after the outer loop ends and before clearing jsonOptions. That way normal termination follows the same route as an error, and I don't need a separate reconnect mechanism. I'll also update the comment to say this.

Separately, the method-dispatch task catches Exception and does nothing. I'll bind the exception and log it through _logger.LogError with gisMessage.MethodName so failures are visible. The loop still keeps running afterwards. I still need to check whether cancelling twice, here and in the catch, is harmless, and whether cancelling after a deliberate shutdown with _keepAlive false causes an unwanted reconnect. A test should close the pipe from the server side and assert that the client reconnects. It should also feed a method call that throws and assert that it gets logged.